The header/footer check in the file model's error validation computes the header's suffix once and then ignores that variable, recomputing the same substring twice. It also builds the final error text into a throwaway local before returning it. This is a cleanup pass, like others across the UI project: remove redundant work and needless locals while keeping messages and positions unchanged.

In the header/footer comparison, `firstLineWithoutIdentifier` is already set to `firstLine.Substring(4)`. The equality test calls `firstLine.Substring(4)` again anyway, and so does the `Zip` that finds the first differing character. I'll use the local in both places. The strings are identical, so the comparison and `wrongIndex` come out the same. That holds when one suffix is a prefix of the other: the index then points just past the shorter one. The +5 offset and the French message stay as they are. `lastLine.Substring(4)` is computed twice too, but I'll leave it, since nothing in scope holds it yet.

At the end of the `Error` getter, the `result` local only feeds the return. I'll return the conditional expression directly. It still gives null for an empty builder, and otherwise drops the final character. This matches the same local-inlining done in the view models. A test should cover a header and footer whose suffixes differ at suffix index 2 and expect position 7 in the message. It should also check that an error-free model still returns null.